The reference configuration collection names its element parameters `url`, which is misleading because the items are reference entries, not URLs. The `References` getter and the type lookup by id also use throwaway locals. The code should read clearly without changing behavior.

The `References` property casts `base["references"]` to `ReferenceCollection` and stores it in a local `section` that exists only to be returned. In `ReferenceCollection`, `IndexOf`, `Add` and `Remove` all take a `ReferenceElement` but call it `url`. That looks left over from a sample URL collection and makes a reader think these are addresses. `GetTypeRefById` in the related file follows the same pattern, with a temporary `t` that is returned at once. I plan to return the cast expressions directly and rename the parameter to `reference`.

The logic stays the same. `Remove` still checks `BaseIndexOf(reference) >= 0` before calling `BaseRemove` on `Description`. `BaseAdd` still forwards with `false`. Callers probably pass these arguments positionally, so the rename should not break them, but named-argument callers still need a look. Existing tests for add, index and remove should pass unchanged, and no new test is needed.